When a key is missing from the current language's pack, the localizer shows the raw key name to users. That is ugly for partially translated languages. Missing keys should fall back to the Simplified Chinese (zh-CN) text, and the key name should appear only when neither language has the key.

The indexer on LangStringLocalizer reads Config.LangConf, going to the section for the current language (from Tools.GetCurrentLanguage), then the group, then the name. When that value is null it returns a LocalizedString whose value is the name itself and whose ResourceNotFound flag is set. So any key not yet translated in a non-Chinese pack shows up as its identifier. zh-CN appears to be the pack that is written first and kept complete, which makes it the sensible fallback.

The simplest fix is to null-coalesce a second lookup into the same group and name under "zh-CN", keeping the existing `value ?? name` and `value == null` logic. ResourceNotFound then means "missing in both", which matches the updated summary comment. When the current language is zh-CN, the second lookup repeats the first and is harmless. If LangConf is null, both lookups return null, so behaviour there is unchanged. Any other indexers or GetAllStrings in this class probably need a look for consistency. Tests should check three cases: a key present only in zh-CN returns the Chinese text with ResourceNotFound false, a current-language value wins over zh-CN, and a key absent from both returns the name with ResourceNotFound true.